The radio-wave test sometimes fails for no fault in the game. It checks that every robot1 has damage 6, but a robot1 that spawned in the last frame may not have run its first Update yet. The test should check only settled robots and pass reliably.

Right now the test asserts that every robot1 found by FindObjectsOfType has a damageValue of 6. That holds only after a robot1 has run its first Update. Spawning keeps going during the wave, so one robot1 can appear in the final frame before the check and still have its starting value. That makes the test flaky. I need a way to tell a settled robot from a fresh one. I'll filter with Where on whether the private lifeMeter slider field is set, read through Scene.field. This probably gets assigned during setup, so it should be null until the robot has run.

The other way would be to wait an extra frame before checking. That doesn't fix it, because a new robot can still spawn in that frame. Filtering is the fix that holds. I also need to confirm in the robot1 code that lifeMeter really stays null until the first Update and that damageValue is set by then.

The filter needs System.Linq. Assert.All passes on an empty set, so this relies on the rest of the test making sure robots are there. A comment should explain why fresh robots are skipped.